Several pages that write text exports, logs and invoice previews, and some that query through ADO, create their COM helpers through the page's Server object. Creating them should no longer depend on that ASP-specific path, so file output and queries keep working the same way under ordinary ASP.NET hosting.

In this report class, both the "Texto" branch and the grid export build a Scripting.FileSystemObject with Server.CreateObject. They then write MovimientosGasolinera.txt under \centro\temporales\ through Server.MapPath. Server.CreateObject is the classic-ASP style of activation, and it probably ties object creation to the request's ASP compatibility and apartment setup. One ADO page even has a comment saying it relies on that. I'll switch to the Visual Basic runtime's CreateObject, which late-binds the same ProgID without going through HttpServerUtility. The result is still an Object, so the late-bound writeLine and close calls do not change.

This cannot stop at one file. The same call appears in the exports, logs, invoice reprints and the ADO connection and recordset pages, and I want them all to activate COM the same way. Server.MapPath still resolves the paths. The comment about Server.CreateObject needing ASP compatibility will be out of date and needs a look. A test should check that each export still writes the same lines to the same file.